The smart-devices collection adapter over the kernel's ECUs always reports a Count of 0, and returns null for every key. Clients walking connected devices therefore see none. It should report the real number of devices, and let callers look one up by its ID string or by its numeric position.

Right now Count returns 0 and get_Item returns null for any key, even though the class already holds an IECUs adaptee. The data is there; the adapter just never consults it. I'll make Count return the adaptee's Count. get_Item will branch on the key type. A string key is matched against each ECU's Id.ToString(), and a match gets wrapped in a new SmartDeviceAdapter. Any other key is converted with Convert.ToInt32 and bounds-checked against 0 and Count before indexing. Null covers both misses, matching the COM contract's old return value, so callers that already handle null keep working.

The sibling modules adapter gets the identical treatment with ModuleAdapter, so the two stay consistent. Keys that cannot convert to an int will still throw from Convert. Tests should cover Count matching the adaptee, lookup by existing and unknown ID, and a negative index and index equal to Count giving null.